This test scene setup builds the ARCore root by hand: a camera, the background renderer, the handler and the session with its config. The same AR rig is probably needed by other test fixtures. That wiring should live in one place, so tests stay short and don't drift apart when the rig changes.

Inside EngineHost.Build, the fixture builds the AR rig inline. It creates an "ARCore" prefab and puts a "Camera" child under it at (0, 1.5, 0). It adds ARCoreBackgroundRenderer and a Camera to that child. It adds ARCoreHandler with _firstPersonCamera and _arCoreSession set, where the session gets a scriptable-object SessionConfig. It then passes the handler to ARManager as _arCoreRootPrefab. None of this is specific to this test, and copying it into each fixture that needs an AR manager invites divergence. Only this file is changing, so I'll use the shared SceneParts.ArCorePrefab helper from Evritro.Peer, which takes the camera's x/y placement and returns the ARCoreHandler. That needs a new using directive.

It's worth checking that the helper builds exactly the same hierarchy: same camera height, background renderer, and session config. That way ARManager sees identical fields. The existing tests in this fixture should keep passing unchanged, and that is the real check that the extraction preserved behaviour.